The Borland.Delphi runtime support code is incomplete. EDiskFull and the other runtime exceptions derive from ERuntimeError, which is not defined. The support (meta) classes derive from a class-reference base that does not exist either. Classes that rely on TObject's methods (Free, ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName, FieldAddress, Dispatch) have nothing to call. I want ERuntimeError to exist, be constructible through its class reference like the other Delphi classes, and have these TObject methods work as Delphi defines them. That includes matching names without regard to case. Without this, the exception hierarchy, the meta-class factories and the code built on them cannot work.

Today this file declares EDiskFull as a subclass of ERuntimeError, but ERuntimeError is not declared here. Support classes such as TGlobal.MetaTGlobal derive from Borland.Delphi.a, which is also missing. The project probably does not build at the moment. Even once it does, the callers and tests still need a place for the TObject methods to live, and I need to check which other files call these helpers.

I'll add ERuntimeError as an ordinary Exception subclass with the three usual constructors: none, a message, and a message with an inner exception. Its static constructor forces the class constructor of Borland.Delphi.Units.System, the way EDiskFull and TGlobal force their unit's constructor. The unit-initialization chain then runs before the first exception is built.

Inside ERuntimeError I'll nest its support class, aw. It derives from a, and its static field di holds one instance that acts as the factory. Its constructor records ERuntimeError's type handle. It has one virtual factory method per constructor, all sharing the name __n44d8890f883820620ec58307. The name is unclear, but the descendants' meta classes and the tests call it, so it has to match exactly. The aw static constructor forces ERuntimeError's own type constructor to run. The base class a stays minimal: an instance type handle and a parent class reference, both protected internal, so that meta classes in other assemblies can set them.

For the TObject methods I'll write one static helper class that works by reflection rather than virtual members on a. A class reference carries a type handle, so reflection can answer ClassName, ClassInfo, InheritsFrom and the member lookups for any class without each meta class carrying code. Delphi ignores case, so member lookups use IgnoreCase over public, non-public, instance and static members, and ClassNameIs compares with OrdinalIgnoreCase. ClassType has to find an object's class reference without knowing the field name, because ERuntimeError uses di while other meta classes use Instance. It therefore looks for a nested type that subclasses a and has a public static field of its own type, and returns null if there is none.

Several edge cases need clear answers. MethodAddress returns the first matching method or null. MethodName returns the member's name only when its declaring type is assignable from the class, and otherwise returns an empty string, so an unrelated method such as String.Trim gives empty. FieldAddress returns the field's value, or null if there is no such field. Dispatch calls DefaultHandler only if it takes a by-ref Object, and writes the possibly changed message back to the caller. Free calls BeforeFree on IFreeNotify first, then Dispose. ClassParent just returns FClassParent. aw leaves it unset because ERuntimeError's parent is not a Delphi class. EDiskFull's meta class must point it at ERuntimeError.aw.di, and I need to confirm that it does.

Tests should pin down several behaviours. Each descendant's factory must build the right exception type with its message and inner exception. ClassName and ClassInfo must come from the type handle, and ClassNameIs must ignore case. ClassType must return the same static instance. ClassParent and InheritsFrom must work in both directions between EDiskFull and ERuntimeError. Lookups in any case must return null or empty on a miss. Free must run BeforeFree before Dispose, and Dispatch must route to DefaultHandler.